The command that dumps each component's fields and properties sometimes prints empty entries, leaving doubled or trailing ", " separators in the line. This is most visible when an Animator's own description is empty. Blank entries should be left out so each component line stays clean and readable.

Right now the values for a component come from its fields and non-base properties, each formatted through Text, and the list drops only null results. The extra Animator entry, c.ToString(), is appended after that filter, so it is never checked at all. If Text returns an empty string, or the Animator's ToString is empty, string.Join still gives it a slot. The output then shows ", , " or ends with a stray ", ".

I want one filter at the very end that catches both cases. So I'll fold the Animator entry into the same chain: a single element that is c.ToString() for an Animator and null otherwise. Then I'll filter with string.IsNullOrEmpty instead of a null check. I could keep the separate if block and add a second filter after it, but that repeats the rule in two places. The placeholder null for non-Animators is simply dropped, and the Animator text still comes last. A test should check two things: a member whose Text is empty leaves no blank slot, and an Animator with an empty ToString produces no trailing separator.